Refreshing the unassigned program list crashes when a program has more than one instance: two instances in one task, or instances in several tasks. The check should just mark a program assigned whenever any task holds at least one instance of it, with no exception.

When the unassigned POU view model list is built, each UnassignedPOU is marked IsAssigned by a nested query over TaskManager.TaskList. It uses SingleOrDefault twice. The inner call picks the one instance in a task whose POUType matches pou.POUBase. The outer call picks the one task that contains it. So if a task holds two instances of the same program, or two tasks each hold one, SingleOrDefault throws InvalidOperationException. The existing comment even says so. The Contains-of-SingleOrDefault form is just a roundabout existence test, so I'm replacing the whole thing with TaskList.Any(x => x.POUInstances.Any(y => y.POUType == pou.POUBase)). That says what is meant and can't throw on duplicates.

Switching to FirstOrDefault would also stop the crash, but it keeps the odd nesting, so Any is cleaner. The same pattern sits in the other view manager's reassignment loop and needs the same fix there, including its comment. Tests should cover no instances (stays unassigned), exactly one, two in one task, and one in each of two tasks. All but the first should mark the POU assigned.